Scripts that the HydroD translator generates for the Norwegian Maritime Authority damaged stability rule refer to the criteria list by the name "NMA-MODU.Damaged-StabilityRule". That name probably does not match the predefined rule set the target program expects. As a result, the rule's criteria list and its eight criteria may not link to the correct predefined set when the script runs. The generated script should use the rule set's current identifier throughout. The criterion definitions, the regulation reference and the parameters should stay as they are. The intact NMA rule and the IMO MODU rules need the same correction.

This template emits a script for an NMA damaged stability rule. It creates a `StabilityRule` with category `Damage` and source `PredefinedCriteria`. It sets `CriteriaList` from `StabilityRuleUtilities.GetRuleSet("NMA-MODU.Damaged-StabilityRule")` and then clears and rebuilds `StabilityCriteria`. Each of the eight entries is built with `new StabilityCriterion(listName, definition)`, and the script then assigns the same list name to `StabilityCriteriaList` again. The definitions are a mix of `Common.*` and `NMA.*` names, such as `NMA.CheckRightingOverHeelingMomentAfterFlooding`.

The problem is that the rule set key is a plain string repeated seventeen times in this block. The predefined rule sets are probably registered under shorter identifiers, which for this rule would be `NMADamagedRule`. If so, the old dotted, hyphenated name would not resolve when `GetRuleSet` is called. Each criterion's list name would also fail to match a known list. How `GetRuleSet` and the registry handle an unknown name still needs a look before I can say exactly how it fails. In any case, a translated model should not rely on it.

The fix is to replace every use of the old key in the template with `NMADamagedRule`. That covers the `GetRuleSet` argument, the first constructor argument of each `StabilityCriterion`, and each `StabilityCriteriaList` assignment. These three places have to agree. If one were missed, a criterion would be tied to a list the rule does not use, and that is harder to detect than a lookup that simply fails. I will leave the definition names, `StabilityRuleReference`, the category and the criteria source unchanged. The parameter section after `StabilityCriterionParameters.Clear()` is also out of scope, because only the list identifier is wrong. The quotes are doubled because this text sits inside a verbatim C# string with a `{0}` placeholder for the rule variable, so the new name must keep the same quoting.

One alternative is to add an alias in the lookup so the old names keep working. That would put translator compatibility logic into the runtime side, and the generated scripts would still carry a stale name. It is cleaner for the translator to emit the real identifier. Another option is to pull the name into a single substituted placeholder so it appears once. That would be tidier, but it would change how the template is formatted and how its arguments are supplied, and none of the sibling templates do it. A direct rename keeps every template consistent.

The same correction applies to the sibling templates. The NMA intact template becomes `NMAIntactRule`, the IMO MODU damaged template becomes `IMOMODUDamagedRule`, and the IMO MODU intact template becomes `IMOMODUIntactRule`. I should search the project for any remaining dotted `-StabilityRule` strings, including in other rule templates, tests or expected-output files. I also need to confirm that the new identifiers match how the predefined sets are actually registered.

A test should translate a concept model that contains an NMA damaged stability rule. It should assert that the output calls `GetRuleSet("NMADamagedRule")` and that all eight criteria use that list name in both the constructor and `StabilityCriteriaList`. It should also assert that the old name appears nowhere in the output. The test should check that the eight definition names and their index order from 0 to 7 are unchanged. If possible, it should run the generated script against the target program to confirm that the rule set resolves, and the other three rules should be covered the same way.